Three integration paths report the wrong outcome. When a warranty contract's name contains an ampersand, the process form sent to the BPM server is not well-formed XML. The master-data web service's organisation sync and the HR department sync can both report success even when the database does not store a row. The form should stay well-formed and keep the name exactly as written. The two syncs should report failure when a row is not saved; the web service should also return a non-empty message. Otherwise the department sync moves its sync time forward and those records are silently skipped.

In the contract process, every form field goes through GetXmlNode. That method wraps the value in an opening and closing tag made from the key and leaves both key and value unescaped. Its own comment says that any &, < or > in the data ends up raw in the XML. A contract name such as "Pipes & Pumps" therefore produces a document no XML parser accepts, and the BPM server probably rejects the form.

I will fix it inside GetXmlNode by passing the value through System.Security.SecurityElement.Escape. Every field funnels through that one place, so escaping there covers all callers. The form keeps its exact shape, which I would lose by switching to CDATA sections or an XML writer. I leave the key unescaped because keys are tag names supplied by the code, not data. I will update the comment to say that. A null value should come back from Escape as null and concatenate as empty text, which probably matches today's behaviour. I still need to check whether any caller already escapes its value before calling, because those values would now be escaped twice.

The sync failures look like a different cause. The row-level save result is probably dropped or not folded into the method's return value. The TorvomexSync2.OrgSync web service should return false with a non-empty msg when any organisation row is not saved. TorvomexSync.OrgSync, which takes the last sync time, should return false in the same case, so the stored sync time does not advance past records it never wrote. I need to look at how each method collects its per-row results before I change them.

The tests pin down outcomes, not internals. For the contract form, I build a DataTable with the columns GetXMLString reads and set only ContractName. I pass the XML it returns to XmlDocument.LoadXml, and assert that InnerText contains the plain "Pipes & Pumps". That checks the document is well-formed and that the text round-trips unchanged. For the web service, a single organisation entity with DWDM, DWQC and RSZZZT set, with no database to take it, should yield ok false and msg not equal to "".

The department sync needs an HTTP source. I start an HttpListener on a free local port and point the private static _baseUrl of TorvomexSync at it by reflection. I serve one JSON body to both calls the sync makes, the department list and the department tree. That body has one department under dptListRsp with RESULTCODE "1", and a treeListRsp with RESULTCODE "0". I assert that OrgSync("20000101") returns false, then wait for the server task. A finally block stops the listener and resets _baseUrl to null so other tests are not affected.